In Boxes practice mode, a throw doesn't play out the way it does in a real battle. The camera should follow the projectile in flight. When the projectile hits a box or leaves the level, control should go back to the player so they can throw again. Today the projectile is only reported to the battle manager, so outside a battle nothing follows the shot and nothing hands control back.

Boxes should behave like a battle here. It also needs an end-to-end test: open Boxes from character selection, throw, see a box explode, get control back, and leave to the main menu.

When a character fires, Character tells BattleManager about the projectile (StartWaiting, then ProjectileFired). Projectile reports to BattleManager when it collides and when it goes out of bounds. In Boxes mode there is no battle, so these calls go nowhere. The BoxesManager, which owns the camera and the AimController, probably never learns a shot is in flight or that it has ended. The likely result is that the camera doesn't switch to the projectile and AbleToAttack doesn't come back after the shot.

The smallest fix mirrors the battle path. In Character's firing code, I add a branch after the battle one: if a BoxesManager exists, it is told about the projectile. In Projectile, both places that remove the projectile from BattleManager get an else branch that removes it from BoxesManager. One is the collision handler; the other is the out-of-bounds path, guarded by BattleManager.Instantiated and Instance. FindObjectOfType is not cheap, but these calls happen once per shot, so it is acceptable. I'd rather do that than give Projectile a second manager reference that every spawn path has to set. BoxesManager has to expose an add call and a remove call. I still need to check whether it already tracks projectiles and returns control and the camera to the player when the count reaches zero, or whether that logic also has to be written.

Both removal paths matter. If only the collision path reports back, a shot that misses everything and leaves the level would leave the player stuck without control. Because the new branches sit behind else, battles still take only their existing route.

The test boots with TutorialStarted set so the tutorial doesn't take over. It taps Play, then CharacterSelectionScreen.OnBoxesPressed, and waits for a BoxesManager with a Player. It checks the following:
- the battle type is Boxes;
- the boxes object sits at Level.PlayersPositions[1];
- the camera first targets the boxes, and after 1.7 seconds its x is within 0.5 of them;
- then AbleToAttack comes on within 0.2 seconds and the camera targets the player.

Then it fires. The camera must reach the TargetProjectile state within a second. The boxes object must lose a child within 5 seconds, and the log must contain an "Explodable: Box" line. AbleToAttack must return within 5 seconds with the camera back on the player. Finally BackButton must reach MainMenu within a second, with no round errors.

The hard part is aiming without hardcoding a drag that breaks whenever the level moves. The helper walks angles from 5 to 85 degrees in half-degree steps. For each angle it samples a ballistic arc from the weapon origin, at speed 20 under Physics2D.gravity, with a 0.2 overlap circle on the Level and Default layers. It stops at the first thing the arc touches. If that hit's parent is the boxes object, it returns a drag end 480 pixels back from screen centre (960, 540) along the opposite direction. This probably relies on that length meaning full power and on 20 matching the launch speed, which I should confirm.

If no arc reaches a box, the helper throws with diagnostics: each box's name and position, plus what a coarse set of arcs hits and where. That way a geometry change fails with a readable message instead of a timeout. The drag goes through Host.Program.Execute, with coordinates formatted in CultureInfo.InvariantCulture so a comma-decimal locale can't corrupt them.